The change-password screen stays hooked to the shared "Try again" events of the no-internet and something-went-wrong screens even after it is closed, and it starts listening as soon as it opens, before any error. If a user leaves the screen and later opens it again, or reaches an error screen from it, one Try again tap can run the password change on a screen that no longer exists as well as on the live one. The closed screen is also kept in memory. Try again should retry only on the change-password screen that is actually open.

Right now OnCreate removes and re-adds ChangePasswordTryAgainEvent on both static events, NoInternetActivity.ChangePasswordNoInternetTryAgainEvent and SomethingWentWrongActivity.ChangePasswordSomethingWentWrongTryAgainEvent. ShowErrorScreen does the same remove-then-add before it starts the error activity, and the handler unsubscribes itself before awaiting ChangePasswordAsync. The only way off the events is for the handler to fire. Nothing runs when the activity is destroyed.

The comment in OnCreate claims the static events hold at most one handler for this screen, but that is only true per instance. The removal before adding matches a delegate bound to this activity object. A handler left by an earlier, already closed instance has a different target and survives. So opening the screen, backing out with no error, and opening it again leaves two subscribers. A later Try again calls ChangePasswordAsync on the dead activity too, and the static event keeps that activity from being collected.

I will stop subscribing in OnCreate, because nothing needs a retry until an error screen is shown. ShowErrorScreen stays the single place that subscribes. I will pull the two unsubscribes into a small helper, StopListeningForTryAgain. ShowErrorScreen calls it before adding, the handler calls it before retrying, and a new OnDestroy calls it before base.OnDestroy. I considered subscribing in OnResume and unsubscribing in OnPause alongside the button click. That would drop the handler exactly while the error activity is in front, which is when Try again is tapped. So destruction is the right boundary. One edge case is that if the system destroys this activity while an error screen is up, a later Try again reaches nothing. I accept that, since retrying on a destroyed screen is the bug here. The static events, the error activities and ChangePasswordAsync do not need to change.

A test should open the screen, close it without an error, open it again, force an error and tap Try again. ChangePasswordAsync should run exactly once, on the live instance. It should also check that after OnDestroy neither event's invocation list references the destroyed activity. Finally, it should check that reaching an error screen twice from the same instance still leaves a single subscription.